The work-process code is hard to follow and easy to break. Window messages to the main and monitor forms are sent as bare numbers such as 3003, 3007 and 3030, which the monitor form already names but keeps private. The comments on the host request codes are wrong: S15F13 is labelled "pause" when it means recipe create, and the other three are mislabelled the same way. There is a leftover alias for the Proc attribute, a duplicated assignment, and vague pointer names. I want the code to say what it means, with no change in behaviour or message values.

Today DshWpInfo declares REQ_MSG_S15F13, REQ_MSG_S16F11, REQ_MSG_S14F9 and REQ_MSG_S14F11 with comments reading pause, stop, continue verify ID and continue read slotmap. The EV_RCP_SET, EV_PRJ_REQ and EV_CJ_WAIT aliases, and the Proc WP that reacts to them, show what they really are: recipe create, process job create, control job create, and the control job delete that follows. Anyone reading only the constant block is misled. There is also STATE_2, which is just ATTR_PROC under another name and is referred to in the comment above the EV_ aliases. The post routine switches on ATTR_PROC directly, so the alias adds nothing but a second name for the Proc WP.

The load sequence talks to the forms with raw integers. SendMessage to h_main uses 3020 at the start and end of a load. The monitor calls use 3007, 3008 through 3012, 3029, 3001, 3003 and 3030 through 3032. formMonitor already defines WM_STATE, WM_RCPID, WM_PORT_LAMP, WM_PT_TEXT and the rest with those exact values. They are private, so the sender cannot use them. I will make them internal and refer to them by name, and use formMain.WM_WP_LOAD for the main-form bracket. The Proc and Unload workers get the same treatment, using EV_RCP_SET, REQ_UNLOAD, REQ_STOP, formMain.WM_WP_PROC, formMain.WM_WP_UNLOAD and the eng_id SV and CEID names. That way one file does not stay half-converted while the others are cleaned.

I considered a shared message-ID class in its own file so that both sides depend on it. But formMonitor is the receiver and already owns the list with its comments about wParam and lParam meaning. Exposing its constants as internal keeps one definition without moving anything. The step messages are a different case. formMonitor treats 3020 to 3028 as a range, WM_STEP_FIRST to WM_STEP_LAST, indexing step_text. I leave those as-is for now rather than invent nine per-step names on the receiving side in a cleanup like this.

The smaller fixes are independent. In the post routine, strP holds a marshalled DSH_WP_MSG and not a string, so it becomes msg_ptr. In wait_msg, qmsg is the raw queue pointer and wp_info is the decoded message, so they become msg_ptr and msg. Callers pass the ref argument positionally, so the parameter rename probably affects nobody. It is still worth a search for named-argument calls. In the carid-status path, car_class.id = carid is assigned twice in a row, and one copy goes.

Renaming does not change semantics here. Every replaced literal must map to a constant of the same value, and I will check each against formMonitor and formMain, since a wrong pick would silently change a monitor display. Removing STATE_2 needs a project-wide search, because any remaining reference would stop the build. The marshalling order is unchanged. StructureToPtr still runs before the queue put, and PtrToStructure still runs before FreeCoTaskMem. The ANSI text pointers are still freed only after the synchronous SendMessage returns.

A test should pin the values rather than the names. It should assert that WM_STATE is 3003, WM_CARID_INDEX is 3007, WM_RCPID through WM_CAR_LOCATION are 3008 to 3012, WM_RESET is 3029, WM_PORT_LAMP is 3001, and WM_PT_TEXT, WM_DOCK_TEXT and WM_WORK_TEXT are 3030 to 3032. It should also assert that the REQ_MSG codes keep 3853, 4107, 3593 and 3595. It should also push a message through the post routine and wait_msg and confirm that code, para2 and para3 come back intact for each of the load, proc and unload queues.